Two WorkspaceOptions instances that differ only in their browser filters currently compare as equal, so a change to the filters can be missed wherever options are compared. Equality should also take BrowserFilters into account, and the documentation should state that.

WorkspaceOptions.Equals checks the three flags (ShowConsole, AutoOpenExternEditors and one more) and the nested EditorOptions, EditorTheme and EditorLayout, then compares GetHashCode results. Its doc comment says outright that BrowserFilters is ignored because it is not part of the hash. So any code that relies on Equals to detect a change, probably for deciding when to save or re-apply options, never notices a filter-only edit. I want Equals to compare BrowserFilters element by element with SequenceEqual. A reference comparison would be wrong, because two separately built collections with the same contents should still be equal. Order counts with SequenceEqual, which I accept.

I am leaving GetHashCode unchanged. Equal objects still produce equal hashes, which is all the hash contract requires. Adding BrowserFilters to the hash is not needed. The comment gets rewritten to say that filters are now compared but still kept out of the hash. I still need to check that the file imports System.Linq. I also need to check whether BrowserFilters can ever be null, since SequenceEqual throws on a null source or a null argument. A test should show that instances differing only in filter contents are unequal, that equal filter sequences held in distinct collections compare equal, and that their hash codes still match.